When the lottery awards a war goody, the collection board it opens is not set up properly. The earned goody should appear unlocked and marked new, the lottery should wait underneath, and OK or back should close the board and return to the lottery without errors.

Today WarGoodyHasBeenEarned in PopupLotteryBFF sets the board's args to just the collection index and goody index, then calls gameObject.SetActive(true). That probably skips the popup path: ShowPopup never runs, so the lock and "new" markers are not refreshed, and the lottery underneath is probably not treated as covered. The board's args are documented as collection index, goody index, target and method name. So even if ShowPopup ran with only two elements, reading the target would probably fail. When closing, OnClickOk and OnBackActionCalled send a message to _target without checking it first.

I'll open the board through Show() and pass all four args, with null for the target and method name, because nothing needs a callback when a board opens from a lottery. In WarGoodyCollectionPopupBFF, both close paths should skip SendMessage when the target is null. The results panel's callback must keep working. A test should check that only goody A is unlocked and new, that the lottery's tap collider is disabled while the board is up and enabled again after OK, that the next tap closes the lottery, and that a board given a target still calls it back.